The test helper that answers modal dialogs while a job runs misbehaves under Mono. Mono raises Application.Idle on every thread that runs a message loop, so the handler can also fire on 007's progress window thread. It then answers, or touches, forms from the wrong thread. Dialogs must be answered only on the job's own thread, so the ISR pane tests run reliably.

Answer currently pumps events, then subscribes an Idle handler. The handler walks Application.OpenForms, picks the modal forms whose DialogResult is still None, and passes each to the answer callback. On .NET, Idle belongs to the thread that subscribed. Mono raises it on every thread that runs a message loop. 007's progress window has a loop on a thread of its own, so the handler may run there too and act on the job's dialogs from a foreign thread. That is the kind of cross-thread WinForms work Mono crashes on.

The simplest fix is to capture Thread.CurrentThread when Answer starts and have the handler return at once on any other thread. I prefer that to unsubscribing or marshalling with Invoke, because the handler only needs to run where the job's modal loop is pumping. The pane tests also move the progress form onto the pane's thread, but this guard still protects any other loop. A test should open a dialog during the job and check that it is answered exactly once.